The test helper's Run, which boots a scene and then plays commands, returns only what the boot printed; anything the commands print is lost. Tests need the full printout from one call, so they can check sounds or achievements that commands trigger.

Run swaps Console.Out for a StringWriter, boots the scene and then calls More(commands) inside that capture. But More does its own redirect to a fresh StringWriter and returns that text, and Run ignores the return value. So everything printed during the commands goes to More's writer and is dropped. Run ends up returning only the boot output. Helpers built on Run, probably Fresh, lose the "[sound] ..." lines that the new screen tests look for. Nesting the same redirect twice invites exactly this mistake.

I'll pull the swap-capture-restore into one private helper that takes an Action. Run then returns the boot's capture followed by More's string. This keeps the boot-then-commands order, and no redirect is nested. The finally still restores the previous writer if a command throws. A test should pin that output printed by a command passed to Run, such as a music cue after a click, appears in Run's returned string.